In demo mode, labor recorded on work orders the technician does not have open never shows up. Opening a past work order from a site's History tile gives a detail page with no labor hours, even though the demo data records hours on it. The timekeeping pay period also leaves out days worked only on finished work orders, such as yesterday's 2 hours on 1007. The demo should show all of the technician's labor: the history detail should show the hours recorded on that work order, and the pay period total should add up every demo day.

Today the demo API service's OnlyForWorkOrders trims child lists such as materials, notes and documents down to the requested work orders, and Labor is one of those lists. The labor the demo ships in DemoLabor.LaborList covers only a few active and recent work orders. The history work orders have their own labor list, DemoHistoryLabors.HistoryLaborList, but it is not part of what the labor pull returns. As I understand it, the first download stores labor and later pulls merge only labor that is already stored. So labor for finished or history work orders, whose modules are never pulled on their own, never gets stored. The history detail page and the payroll days then have nothing to display.

My fix is to make LaborList the full set by concatenating the history labor, and to stop filtering Labor in OnlyForWorkOrders so the labor pull answers with all of it. Materials, notes and documents keep their per-work-order filter. I could have widened the requested ids to include history work orders instead. But that would mean faking module pulls that the real flow never makes. Answering labor whole matches how the first download stores it anyway. One edge case: yesterday's entries on 1007 now land in the pay period, so any test that assumes only today's 2.5 h needs a look.

There is a knock-on effect. The DemoApiService test that proves child pulls are filtered used Labor. Labor is no longer filtered, so that test should switch to Material, which still is.

The tests should pin down visible results. In the Jobs1 history test, I open 0902 instead of 0901 and find the laborHours label on HistoryDetailPage. It should read "2 hours" and be shown and enabled. The pay period test should check that yesterday shows 2 h. It should also check that a label on the payroll page shows the sum of every day's hours, formatted through TimekeepingHoursWorkedConverter with the decimal time format. That replaces the loose "at least 2.5" check.